In the sword-hit effect code, the local that holds each light streak's random strength is called `sky2`. That name says nothing about what the value does. It is passed to `all_e.light_01.set_obj` as the streak scale, and a small negative fraction of it goes in as the paired shrink value. Anyone tuning these effects has to trace the call to find that out. Across the codebase, similar throwaway names (`eeeee`, `ggg`, `vvv`, `pow`, `id_num`) are being renamed to say what they hold. I want this file brought in line, with no change to how anything looks or behaves.

Three places in this file create light streaks with `all_e.light_01.set_obj`. Two are branches of the sword-collision effect that use `Ro0`, and one is the branch that steps `Ro` by 90 times `mulit`. Each computes a random `sky2` inside its `J2` loop, using a different multiplier in each place and, in the third, a different range. `sky2` is passed as the scale argument, and it is multiplied by -0.08 or -0.05 to give the argument right after it. The name hints at a sky or background, which is misleading, because the value only sizes the streak. Another effect file has the same pattern with `eeeee` and is getting the name `light_scl`. I'll use that same name here, so a reader who searches for `light_scl` finds every streak-strength computation together.

I considered pulling the repeated `set_obj` call into a helper, since the three call sites differ only in the random range, the multiplier, the shrink fraction, the rotation, the colour and the second argument (15f or 10f). I'm not doing that. The shape of the loops and the order in which `rnd.NextDouble()` is called feed into the visuals, and the goal here is renaming only. A helper can come later, once the names make the structure clear. I'm also keeping the name scoped to each loop body, so there is no shadowing or collision. Each `light_scl` is declared fresh inside its own `for` block, just as `sky2` was.

Every use of `sky2` has to change in the same step. That means the declaration, the positive argument and the negated product in all three blocks. If one is missed, the build fails rather than misbehaving quietly. No test is really needed beyond the project compiling and the sword-hit effects looking the same. If anything is checked, it should be that the random call order and the argument values given to `light_01.set_obj` stay exactly as they are.